The fifth Lives upgrade slot cannot be bought cleanly. A player at Lives level 4 with enough coins and experience should be able to buy it. The slot should then light up and the buy button should disappear, because the upgrade is maxed.

Today `ExperienceHelper.GetExpOnLevel` assumes levels start at 1. It reads `lev2exp[level - 1]` after checking only the upper bound, so asking for level 0 throws. The buy path for the last upgrade probably asks for level 0 somewhere, so I make level 0 return 0 experience rather than throw. I prefer that to guarding every caller, because "level 0 needs 0 experience" is a sensible meaning. Once Lives is at its top level, the hero probably has one more life than the test host's HUD can show. The host builds only 5 life and energy slots, so it needs a sixth. I still need to check that `LifeIndicator` does not index past its slots elsewhere.

The test should start a save after the tutorial with Lives at level 4, 2300 experience and 4000 coins. It opens Upgrades and checks that slot 4's icon is lit and slot 5 is unlockable. Then it buys. After buying, the coins should be exactly 0, slot 5's icon should be lit, and `btnUpgradeBuy` should be inactive, since nothing is left to buy.